When the FBD editor is open, the online commands Verify, Download and Upload still act on the ladder program and ignore the FBD circuit. Users need these commands to verify, download and upload the FBD program itself, so that FBD projects can work with a controller.

VerifyProgram passes `ladder` to ShowVerifyProgramDialog, and DownloadProgram passes `ladder` as well. The dialog manager built by CreateOnlineDialogManager only knows how to turn a ladder into a code file, through DelConvertLadderToMnemonics. When fbdEditor is set, the FBD editor's circuit is the real program, yet the dialogs never see it. I will add one property, UserProgram, that returns fbdEditor.ScreenManager.GetMainCircuitDaigram() when the FBD editor is open and otherwise returns ladder cast to IProgramEditor. Every online command can then pick its program in one place, so each call site does not need its own branch. The dialog manager also needs DelConvertCircuitToCodeFile, wired to ConvertFbdToCodeFile, so that its dialogs can convert the circuit themselves.

Beyond this file, download has to use CreateOnlineDialogManager instead of a bare dialogManager and skip SaveNewProject for FBD. The FBD conversion logic has to be refactored so a failed validation returns null. Upload and the code-file reader need an FBD path too. Tests should pin down that verify and download with the FBD editor open receive the circuit. They should also check that a circuit failing validation lists its errors and stops the download.